Missions loaded through the game data sync come up with the wrong trade limit state and no remaining time. The trade-limit flag and the mission timer that the server sends are dropped in both places where missions are rebuilt from server data. Each trade center sync can also start another full backend sync loop, so repeated calls stack up loops that run side by side. Loaded missions should show the server's limit and time, and only one full sync loop should run at a time.

There are two mission-loading blocks in GameDataSync. Both copy InitCapital, HighestCapital, Star, RemainsTradesCount, Status and Id from the server mission into the local one. Neither copies IsTradeLimit or Time. So IsTreadeLimit and MissionTimer stay at whatever the local object already held. Elsewhere, MissionController checks `mission.Status == EntryStatus.Running && !mission.IsTreadeLimit` before starting its progress coroutine, so a wrong flag probably changes behaviour there as well. I'll set both fields in both blocks. The server time looks to be in milliseconds, judging by MissionController, which divides MiliSecondsRemaining by 1000. Here MissionTimer gets `(int)(mission.Time / 1000)`, which drops the fractional seconds. The name IsTreadeLimit is odd, but other code already uses it, so I leave it as is.

SyncTradeCenter ends with a bare StartCoroutine of BackEndSyncCR. Nothing tracks it, so every call adds another loop. I'll store the Coroutine handle in a field and stop the previous loop before starting a new one. That matches how MissionView now handles its progress coroutine. A guard that skips the start while a loop is already running would be another option. But the latest call should win, because it follows a fresh merge. One wrinkle remains: StartCoroutine runs on this component while the routine comes from GameDataSync.instance. If those are ever different objects, the stored handle still belongs to this component, which is what StopCoroutine expects.

Tests should check that calling SyncTradeCenter twice leaves exactly one BackEndSyncCR running. They should also check that a loaded mission ends up with IsTreadeLimit equal to the server flag and MissionTimer equal to Time divided by 1000, truncated.